On Linux under Debian's mono, saving a report to a PDF path ends badly. The first report is written to the path, but opening it with the associated program fails, because mono's shell execute never launches xdg-open for a document. The program then shows its fatal "Error" window and quits, so the other reports are never saved or opened. I want each report saved under its own name and opened with the desktop's default viewer, the FDF as its filled PDF too. The program should stay running afterwards, as it does on Windows.

Right now, when grabaPdfs is on and a download finishes, the handler writes the PDF and hands its full path to Process.Start. For an FDF it hands over the path that Utils.ProcesarFDF returns. On Windows that opens the file with its associated program. On Unix mono's shell execute doesn't run xdg-open for a plain document, so the call fails. The program then shows its "Error" window and stops. The current test ElPrimerInformeSeGuardaComoLaRutaDada records exactly that: it waits for and closes the "Error" window, checks that the first PDF holds "(Resolucion - Alta)", and expects the process to terminate.

The fix should sit in one place, used by both call sites. I'll add a helper in Utils that checks Environment.OSVersion.Platform. On Unix it starts xdg-open directly with UseShellExecute off and the path in quotes. Anywhere else it keeps the old Process.Start(fichero). I could instead set up a file association for mono or try some other launcher, but xdg-open is the standard desktop entry point on Linux. Calling it ourselves is the smallest step and leaves Windows behaviour as it is. Quoting matters because temp paths or user-chosen names can contain spaces.

The test can't really open viewers, and I need to know what was asked to open. The test harness gives each program its own HOME. I'll put a bin/xdg-open script in that HOME, mark it executable, and have it append its argument to HOME/abiertos. Then I'll prepend HOME/bin to PATH in the start info so the program finds the stub first. The Programa doc comment should say this. The window-count test that runs without a PDF path isn't affected.

The test itself becomes "with a pdf path each report is saved and opened." Given x.pdf, the four reports are saved as x.pdf, x_IDC.pdf, x_2.pdf, and the FDF's filled PDF x_fdf.pdf. The test should wait until abiertos exists and has four lines, then assert those four paths in that order. It should also check each saved file's content: "(Resolucion - Alta)", "(Informe de Datos para la Cotizacion - Alta)", "(Justificante - Alta)". The FDF written beside them should carry the NIF in its NIF field. The filled PDF's AcroForm fields should have NIF and ACCION set to the NIF and "Alta". Because that last check drives ProcesarFDF end to end, the separate ElFdfRellenaElFormularioPdfQueNombra test, which built an FDF by hand, becomes redundant and I'll drop it.

The order assertion assumes the downloads, and so the xdg-open calls, happen in a fixed sequence. The script appends with >>, so concurrent appends could interleave in theory. Four short lines should be fine, and if ordering turns out flaky I'd compare as a set. I delete abiertos before starting in case the HOME is reused.

Last, the test has to show the program keeps going. p.Termina(2) should return false, meaning the process is still alive after that wait. FindWindow("Error") should return IntPtr.Zero, so no fatal window appeared. Together with the four recorded openings, that covers the behaviour I want.